Progress in achievements, such as the jump counter, updates only locally. It is never reported to the game center during play. When a player jumps, the new achievement progress should reach the game center automatically, so that players see their progress there. A value that was just loaded from the service should not be sent back.

Right now AchievementData exposes currentValue as a public field. Gameplay code increments it directly, and nothing notices the change, so postCurrentState is only called if some caller remembers to call it. The class already separates initCurrentValue, whose comment says it takes a value from the service and does not post it back. That tells me posting should be tied to a change in value. I'll turn currentValue into a property backed by a private _currentValue. Its setter returns early when the value is unchanged and otherwise stores the value and calls postCurrentState. The constructor and initCurrentValue will write to the backing field directly, so neither of them posts anything. I'm choosing this over adding explicit post calls at every increment site because it is easy to miss a site that way.

Existing callers that use currentValue++ keep compiling with a property. Callers that pass it by ref would not compile, and I'll check whether any do. A test should connect a local game center, perform a jump, and then load the achievements. It should assert that A_JUMP1 equals (jumps + 1) * 100 / targetValue. The test then disconnects and resets the instance. The Windows platform probably also needs to sign in to the local game center when gameCenterEnabled is set.